Once a client disconnects or a read or write fails, the tether server stops sending anything, even to a new client that connects afterwards. Its requests go unanswered until the server restarts. Each newly accepted client should get replies again.

Today IsSocketInvalid becomes true once a write fails, or once readJSONData returns a result below 0. After that, SendMessageToClient silently drops every message. The doc comment says only the constructor resets the flag. The accept loop does call waitForIndefiniteConnection and takes the next client, but the flag stays set. So every reply, heartbeat and settings push to that new client is thrown away. The simplest fix is to clear IsSocketInvalid right after waitForIndefiniteConnection returns. That ties "invalid" to the current client and not to the whole lifetime of the server.

Sends also come from System.Timers threads, so a heartbeat could race the reset. A stale write that fails on the old socket could set the flag again. That probably still needs a look. I'll also reword the two comments that say sends stop for good.

A test should connect a client and get an "ok" reply. It should then close that client, connect a new one, and check that the new client's request is also answered. That needs a Connect helper in the test fixture that closes the previous client.